The fax client proxy type is defined twice: once in this file and again in the dedicated facade file. The duplicate leaves the project unable to build cleanly. The older copy here should drop out of compilation, while the shared base class that follows it stays available.

This file declares the fax client proxy inside the FaxClient region. Its summary says it adds no calls of its own and only supplies the service path and a factory that returns a new FaxClientFacadeClient for a binding and endpoint. The facade now also lives in its own file, so the type probably exists twice and the compiler rejects the duplicate. FaxClientFacadeBase, the abstract SWCFProxy subclass below it, is not duplicated and must keep compiling.

I could delete the old class outright. Instead I am wrapping it in a conditional block on a symbol that nothing defines, with a comment pointing to where the live facade sits. That keeps the older copy readable for comparison, and it costs nothing at build time. I still need to check that no project or build configuration defines that symbol, otherwise the duplicate comes back. The closing directive must sit before FaxClientFacadeBase, and the region markers stay outside the conditional so they remain balanced. A build check should confirm the namespace has exactly one proxy type. It should also confirm that code importing TorveRia.Proxies.FaxClient, such as LibManager, still resolves it.